The "Probar Money Rush en solitario" menu option needs its refusal cases covered by tests. It should refuse when the player is in a room, when extraction is already active, when the map has fewer than two extraction points, when the two points are too close together, or when there is no avatar. Each refusal should show a clear Spanish message and leave no Money Rush objects behind, so that a failed solo test never leaves the level in a broken state.

The solo test path has several guards. Each one should print its own message on screen: "Sal de la sala…", "Inicia la prueba antes de activar…", "Este mapa necesita dos puntos…", "Las dos extracciones están demasiado cerca…" and "Entra en una partida…". Right now no test in RulesTests drives that menu click through these failure states. A regression in guard order or wording would go unnoticed, and so would a partial setup that spawns team extractions before bailing out.

I am writing one test that walks a single Game through the states in order. It starts hosting a room, then leaves and presses 1, then loads level 1, then loads a level and moves "ExtractionPoint 2" to (3, 0, 20) so it sits close to the other point, and finally destroys PlayerAvatar.instance. The helper runs the setup, clicks the menu entry and reads the Screen, so each assertion checks the visible message. Walking one game through in sequence is cheaper than a separate test per case. It also exercises later guards while earlier state has changed. I am assuming the harness commands behave as their names suggest, and that still needs a check. The test ends by asserting that "MoneyRush_Red_Extraction" does not exist, which pins down that the refusals leave no red team extraction behind.